The indicator works out the bar period from the gap between the current candle and the one before it. When a session break or weekend sits right before the current bar, that long gap is taken as the period. The period should stay the real bar interval even across such breaks.

Right now `_barPeriod` comes only from `_currentBarTime - previousCandle.t`, and it is accepted whenever that gap is positive. Otherwise the previous period is kept, starting at one minute. If the current bar is the first one after an overnight or weekend break, that single gap is hours or days long, so the period the indicator infers is wrong. The root cause is that one interval decides everything. The fix is to also look at the gap between the previous candle and the one before it, when `currentBarIndex > 1` and that candle is not null, and to use whichever gap is shorter. A break normally lands in only one of two neighbouring gaps, so the minimum recovers the true interval. Averaging the two gaps would still be pulled off by the break, and so would keeping just the one gap.

The earlier gap only replaces the current one when it is strictly positive and smaller. Duplicate or out-of-order timestamps therefore cannot shrink the period. If the current gap is zero or negative, the existing `detectedPeriod > TimeSpan.Zero` check still keeps the old period. I'll also update the comment so it describes the minimum rule.

Tests should pin down four cases:
- A break just before the last bar still gives the regular spacing, for example 5 minutes.
- An index of 1 uses the single gap.
- A null earlier candle falls back to the single gap.
- A non-positive earlier gap is ignored.